With 自设大小 (manual size) selected, changing the width or height boxes after one conversion has no effect: the next run reuses the size parsed earlier. Each run should honour the current boxes. Users also want the option to have the output folder opened once conversion finishes.

Right now validateResolution returns true as soon as _resolution is non-null. The comment says that value is either a preset or a manual size parsed on an earlier run. So once a manual size has been parsed, the width and height boxes are never read again. The fix is to skip parsing only when a preset is in use. I do this by adding !rdbResolutionManual.Checked to the early return, so the manual branch below re-reads the boxes every time. I prefer this to clearing _resolution after each run, because that would also throw away a chosen preset. A test should convert twice with different manual sizes and check that the second output uses the new size.

In the completion handler, after the message box, I open _outputDir with explorer.exe when chkOpenDirOnFinish is checked. That checkbox still has to be added to the form's designer code.